The element markers drawn over targets rely on a small private struct whose two fields are named with single letters, T and S. Wherever the marker loop reads them, for position, element bits, turn counters and the frozen flag, the code is hard to follow. You have to keep checking which letter is the transform and which is the element state. I'd like these fields to have descriptive names so the overlay and burst code reads clearly on its own. Nothing about how markers are collected, culled, burst or drawn should change.

The ElemMark struct holds a Transform and an Elements.Shown, and they are exposed as T and S. In this file the marker list is filled from Elements.Live. Each entry's ViewId is resolved through PhotonView.Find, and a mark is added when a view exists. The drawing loop then reads m.T for the world position and m.S for everything else: Bits, Frozen, Burn, Chill, Rot and Weaken. Lines like the chained ternary that picks the lowest set bit, or the one that picks the turn counter per element, repeat m.S.something several times. The single letters make them dense and easy to misread.

Nothing is functionally wrong. The need is readability. I'm renaming the fields to Target and State. Target says it is the thing the mark hangs over. State matches what Elements.Shown carries, the shown element status. I considered Transform and Shown, but a field named Transform shadows the type name and looks confusing next to pv.transform. Shown as a field name doesn't say much out of context. Target and State read naturally in m.Target.position and m.State.Frozen.

The struct declaration lives in another part of the class, and its two fields change there. In this file every use has to follow: the object initialiser when building marks, the null check and position read at the start of the loop, the burst position and its frozen-dependent arguments, the bit counting and per-element loop, the turn counter selection, and the frozen border test. Since ElemMark is a private nested struct, I expect no references outside the class. I should still grep for .T and .S on ElemMark instances, though the compiler will flag any I miss anyway.

All logic stays exactly as it is. The skip when Target is null, the 1.9 height offset, the 35-unit squared distance cull, the lowest-bit order selection, the burst arguments of 12 and 0.7 versus 7 and 0.45, the row centring with sq + 4 spacing, the hidden counts of 1, and the 3-unit frozen border margin are all untouched. The only edit is which identifier is used to reach the same data.

I don't see any real edge cases, since nothing changes at runtime. The one risk is a missed reference, and that is a compile error rather than a silent behaviour change. There is no reflection or serialisation on a private struct like this that I'd expect to depend on field names, but I should still check that nothing serialises ElemMark by name.

For testing, a build that compiles is the main check. If there is any overlay or snapshot test around element markers, it should give identical output before and after. That covers markers for a target with elements 3 and 5 set, with and without Frozen, and confirms the burst order, counts and border placement are unchanged.